The note-creation command tells the viewer which instruction tip to show by passing bare integers like 1 and 2 to MeasureTipType. Nobody can tell what step those numbers mean without hunting elsewhere. These calls should say which tip they request so they read clearly and stay correct.

In the note command, after a first shape is picked with a nonzero id, the code calls CurAnnotation.SetFirstShape and asks sviewControl.MeasureTipType(2) for the second-step hint. After the third anchor is set and FinishCreate runs, it calls MeasureTipType(1) to go back to the first-step hint. Only the trailing Chinese comments explain the 1 and 2. The same thing is going on elsewhere, for example the dragger binding defaults that use a literal 1 for the axis type. I want named values, so I cast the OperateTipType members FIRST_STEP and SECOND_STEP to int. I keep the int parameter rather than changing MeasureTipType's signature, so other callers are not touched.

The main risk is value drift. FIRST_STEP and SECOND_STEP must really be 1 and 2 in OperateTipType, or the on-screen tips change without warning. I still need to check that enum's definition and whether other callers in this command pass other literals. A test only needs to confirm the same tip appears at each step as before.